The device-configuration code for the XNet and CobOS platforms has become hard to read and maintain. The UDP configuration port number is repeated as a bare literal wherever a socket or endpoint is built. Casts are written on values that already have the target type. Some names and comments mislead: a command byte is documented as a "command line", a region heading is misspelled, and a local is named "response" when it holds the expected acknowledgement. Please tidy this up with no change to what goes over the wire, so later protocol work is easier and less error-prone.

Today `GetConfigurationRecord` and `SetConfigurationRecord` each build a socket with `m_finder.CreateSocket(30718)` and an `IPEndPoint` on the same 30718. The CobOS versions of those methods repeat the literal too. If the discovery port ever moves, every copy has to be found by hand, and a missed one fails quietly. I want each of these places to read the port from one shared constant on `DeviceFinder`, since the finder already owns socket creation. I'd rather not add a private constant in each device class, because that still leaves several copies that can drift apart. The numeric value stays the same, so the datagrams still go to the same port.

`GetConfigurationRecord` declares `MemoryStream stream = null` at the top, but only assigns it in the success branch, right before returning it. I'll declare it where it is built. Before I do, I need to check that nothing later in the method reads the outer variable. It probably only falls through to a plain failure return. I'm keeping the stream as a view over the receive buffer: offset 4, length minus 4, not writable, buffer exposed. That still drops the four-byte header without copying.

`LoadConfiguration0` casts `reader.ReadByte()` to `byte` and `ReadString` to `string`, and these casts do nothing. The gateway line casts `ReadUInt32()` to `Int64` before passing it to `IPAddress`. A `uint` widens implicitly to `long`, so that call still picks the `IPAddress(long)` constructor with the same non-negative value. The casts in `SaveConfiguration0` on `m_reserved`, `m_flag`, `hostbits` and `m_tcpKeepalive` need more care. They only go away safely if each field really is a `byte`. Otherwise `BinaryWriter.Write` resolves to a wider overload and the record layout changes. I'll confirm the declared types before removing each cast. I'm leaving the `(uint)` casts on `m_ipAddress.Address` and `m_gateway.Address`, because those narrow a `long` to four bytes and are required. The same rule covers the CobOS serial writer: `byte0`, `byte1`, `byte2`, `byte20`, `m_reserved19`, `m_datagramType` and the send chars must all be bytes. The casts on `m_inactivityTimeout.Minutes` and `.Seconds` stay because those are ints.

Callers that pass `(byte)0xF8`, `(byte)0xE3`, `(byte)0xFD`, `(byte)0xC1` and `(byte)0xC3` can pass the plain literals. Each constant fits in a byte, so C# converts it implicitly to the `byte` parameter. In `SetConfigurationRecord` I'll rename `response` to `acknowledge`, because it is the value we expect back, 0xB0 combined with the command's low nibble, and not what arrived. The comparison against `buffer[3]` stays as it is. I'll also fix the XML docs to say "command byte" and correct the "Overidden" region heading.

While doing this I'll clear up a few confusing names elsewhere. In the CobOS archive code, a private method named `CobFile` shares its name with the `CobFile` type it creates. I'll rename it to something verb-like and update its callers. A collection's `Add` takes an `IPSecurityEntry` named `port`. A serial-format byte is called `value`. Those get names that say what they hold.

Tests should pin down the bytes on the wire. `SaveConfiguration0` must produce the same length and field offsets as before. A round trip through `LoadConfiguration0` and `SaveConfiguration0` must give identical bytes. The CobOS serial block must keep its size. Both configuration requests must still target port 30718. Command 250 must still be acknowledged by 0xBA.